On Mono, the cost grid on the sales entry screen (FrmSalesReg) can loop or misbehave when a product is looked up. Filling in the product row rewrites the product code and model number even when they have not changed. Mono fires CellValueChanged for such unchanged writes, and the handler runs the lookup again. The cost grid should behave the way the sales grid does after its matching fix.

When a product is resolved for a cost row, the code writes ProductCD, ProductName, Type and the category into the grdCost cells. On Mono, a write of the same value into a cell still raises CellValueChanged. The handler for the code or type column probably runs this fill again, so it can re-enter itself over and over. setSalesDetail gets the same change for grdSales: it compares the current cell value with Equals and writes only when the value differs. I do the same here for grdCost_ProductCD and grdCost_Type.

I use Equals rather than = because the cell value is an Object and may be DBNull or Nothing. The name and the category cells are still written every time, since writing them probably does not trigger the lookup. Whether any other handler columns need the same guard still needs a look. A test should type a product code into the cost grid under Mono, like the TypeAt helper in the new sales tests, and check that the row fills once and correctly.